The installer's main class has picked up a lot of small clutter that makes it harder to read and triggers analyzer warnings. There are unused namespace imports and redundant parentheses around simple boolean conditions. Some string interpolations have no placeholders, and one type name is fully qualified even though its namespace is already imported. Several locals are assigned once and immediately returned or used, and one stream is closed by hand where that is probably redundant. I want this tidied so the code reads cleanly and the warnings go away. Installation, download, uninstall and registry behaviour must stay exactly the same.

The class works, but it carries noise that IDE analyzers keep flagging. Three imports look unused: System.Net.Sockets, System.Security.AccessControl and System.Security.Principal. Before dropping them I need to confirm that nothing in this file uses types from those namespaces. A build will tell me, because a missing type fails to compile rather than silently changing behaviour. StartReinstall calls System.IO.Path.Combine with the full name, yet System.IO is already imported and every other call site in the file uses plain Path.Combine, so shortening it is purely cosmetic.

Several methods build a local only to return it or pass it on once. CheckIfAlreadyDownloaded wraps IsZipFileValid in an if that returns true, otherwise false, which is just the call's own result. The VC++ redistributable path helper stores Path.Combine in a variable and then returns it. InstallVCPPVersion keeps its arguments in an interpolated string with no placeholders. DownloadFile copies url into downloadserver and uses the copy only once. RestartExplorer and the credential deletion each create a helper object and call a single method on it. CheckIfNewInstalled declares uninstallInfoExists and filesExist as false and then overwrites both straight away. In every case I fold the expression into its single use, or declare the variable where it is first assigned. The values and the order of evaluation stay the same.

The order matters in CheckIfNewInstalled. The log line about uninstall info still has to come before the directory check, so I keep two statements and only merge each declaration with its assignment. I do not collapse them into one boolean expression, because that would change when each log line is written. For the same reason I leave the log calls in DownloadFile where they are and only swap downloadserver for url inside the retried lambda. The lambda captures url instead of the copy, and that makes no difference because neither is reassigned.

The string literals need attention. The "008" and "011" log messages in RegisterUninstall carry a $ prefix but contain no braces, and so does the root Version.info URL in GetPcVersion. Removing the $ leaves the text byte-for-byte identical. The other branch of versionPath does interpolate updateName, so it keeps its prefix. The parentheses around IsQuiet and labels.IsDefault are redundant and can go without changing precedence.

The riskiest item is the explicit fileStream.Close() after the byte-copy loop. The surrounding braces suggest fileStream is declared in a using block. If it is, Dispose already closes it when the block exits, so the call is redundant. I still need to check that declaration before removing it. If the stream turns out not to be in a using, the close has to stay, because otherwise the handle would leak and the extracted file might stay locked. I also want to check that nothing reads the file back inside that same scope after the Close call, since that would depend on the stream already being flushed.

None of this needs changes in other files, because it is all private-method internals. For verification, the project should build with the analyzer hints gone. Beyond that, I want to confirm that the quiet-install path still starts the PC client. A run of CheckIfAlreadyDownloaded on a valid and an invalid zip should return the same results as before. The VC++ installer should still get "/install /passive /norestart" as its arguments, and GetPcVersion should still request the same two URLs depending on whether updateName is empty.